Several API methods in this service class carry leftover scaffolding that makes them harder to read than they should be. The product lookup builds its query through throwaway locals for the date and the final URL. The membership, Google pass and Apple pass methods each create an empty result object up front, reassign it once after deserializing, and then return it. I want these methods tidied so each one reads as a direct fetch-and-return, with no change to what they request, what they return on success or on a null body, or how errors are handled.

Today the product method formats DateTime.Now as "yyyyMMdd" into a local called currentDate, puts it into querystring["effectiveDate"], sets the status filter "[K,P,G,L]", assigns the query to the builder, stores builder.ToString() in finalUrl, and passes that to GetApiResponseAsync<ProductRoot>, falling back to a new ProductRoot. MembershipApiAsync, GooglePassDataAsync and ApplePassDataAsync each declare a root object initialised to a fresh instance before the try, then after reading the response body assign JsonConvert.DeserializeObject<T>(result) ?? new T() to it and return it on the next line.

None of those locals earn their keep. currentDate and finalUrl are each used exactly once, right after being computed. The pre-declared roots are overwritten before the only return that reads them, so the initial allocation is wasted. The reason they exist is probably an earlier idea of returning the variable from the catch or after it; I still need to look at the catch blocks, which aren't part of this edit, to confirm none of them reference membershipRoot, googlePassRoot or applePassRoot. If one did, deleting the declaration would break compilation, so that check decides whether the removal is safe. The ordering inside the product method matters too: builder.Query must be assigned before builder.ToString() runs, and inlining the call into the argument keeps it after that assignment.

I'm choosing to inline rather than, say, pull the repeated fetch-and-deserialize into a shared helper like GetApiResponseAsync. The three pass and membership methods do look like candidates for that, but they use GetAsync plus EnsureSuccessStatusCode directly and whatever error behaviour the helper has may differ, so folding them in would be a behavioural change, not a tidy-up. Keeping scope to removing dead locals keeps the methods' contracts identical.

Edge cases stay as they were: a body that deserializes to null still yields a new empty root via the null-coalescing fallback, a non-success status still throws from EnsureSuccessStatusCode into the existing catch, and DateTime.Now is still read once per call with the device's local date. Nothing outside these methods needs to change since signatures and return types are untouched.

A test should pin the product request URL carrying effectiveDate in yyyyMMdd form and status=[K,P,G,L], and for each of the three other methods verify that a JSON body round-trips, that a "null" body yields a non-null empty root, and that an error status goes through the catch path with the same result as before.